Two local variables in this belt-check routine have names that misstate what they hold. hv_Mean1 is not a mean: it collects, line by line, the difference between hv_HorBeltMean and hv_HorBelt, and the "below zero" stop check reads it. hv_SqurtVal is not a square root: it holds the sum of squared deviations, and the square root is taken afterwards into hv_DistanceTV. Anyone reading or tuning the threshold logic is misled. Please give both variables names that say what they contain. Detection results and stop decisions must stay exactly as they are.

The routine gets the image size and then loops over hv_LineCount lines. On each pass it appends hv_HorBeltMean minus hv_HorBelt to hv_Mean1 through a TupleConcat into a temporary. After the loop it squares hv_TVecDev into hv_TVecVetBelt, sums that with TupleSum into hv_SqurtVal, takes the square root into hv_DistanceTV, and compares the result with 30. Later, TupleLessElem checks hv_Mean1 against 0 to find lines where the difference went negative. Those flags drive the stop decision.

The trouble is only the naming. "Mean1" suggests an average, but the tuple holds one signed difference per line. "SqurtVal" suggests a square root, but it holds the plain sum of squares, and the root comes one step later. The comment above the TupleSum call already has to explain that the value is a root of summed squares that is never divided by the count. The variable name fights that explanation. A reader who trusts the names could easily misread what the 30 limit applies to, or think the negative-value check runs against averages.

I will rename hv_Mean1 to hv_DiffInten and hv_SqurtVal to hv_SquaredDevSum. The first name says the tuple holds differences. The second says plainly that it is a sum of squared deviations. Both keep the hv_ prefix the rest of the routine uses for control variables. I considered leaving the names alone and adding more comments. But the comment is already there and the names still mislead, so fixing the names is the cleaner way. I am not touching the arithmetic, the threshold of 30, or the missing division by the count. This work is a naming clarification only, and any change to the check's semantics is a separate question.

The main risk is missing a use. Both variables are declared at the top, hv_Mean1 is initialized after GetImageSize, both are used in the loop or after it, and then disposed in every exit path. There are several early-return blocks, one after the DistanceTV comparison and more after the later checks, plus the normal end and the exception path. Each of those lists disposes every HTuple by name, so each needs the new name. If I miss one, the build fails, which is easy to catch. If a stale name were left somewhere it could still compile, for example a field that shadows it, and then a dispose would be skipped. So I will search the whole file for the old identifiers, not rely on the compiler alone. The temporary ExpTmpOutVar_1 pattern inside the loop must also end up referring to the new name on both sides.

Nothing else should need changing, since these are locals. Still, I want to confirm that no other part of the project refers to these names as text, for example in logging or in a HALCON script kept in sync with this code. That probably is not the case, but it is worth a quick look.

For verification, behavior must be byte-for-byte the same. A test should run the routine on a fixed set of belt images that covers each path: one that exceeds the DistanceTV limit, one that trips the width check, one where some difference is below zero, and one that passes. It should then assert that the returned results match what the routine produced before the rename. A build with no errors about undeclared variables confirms every name in the dispose lists resolves.